The tests that launch HMES.exe find it through the application domain's base directory. That directory is not always where the test assembly and the program sit, for example when a test runner shadow-copies or hosts the tests elsewhere. The tests should find HMES.exe next to the test assembly, wherever they are run from.

The StartSwitchTests setup builds a setsid/xvfb-run command that runs mono on a path from AppDomain.CurrentDomain.BaseDirectory combined with "HMES.exe". BaseDirectory is the host's idea of where the application lives. Under a runner that loads test assemblies from their own folder, or from a shadow-copy location, that can be the runner's folder and not the test output. The path then points at nothing, and the program never starts under the virtual display.

The fix is to take the directory of typeof(StartSwitchTests).Assembly.Location. I prefer that to searching upward the way FindProgram in the MainWindowTests does, because HMES.exe is probably copied beside the test assembly anyway. Shadow copying could move the test assembly away from HMES.exe, so that still needs a look. CommandLineTests and SlipsModifyGenerateTests use the same pattern and need the same change, and FindProgram should start its search from there too. A test should show that the program starts under a runner whose base directory differs from the test folder.